Navigation query strings are parsed wrongly when a parameter value contains an escaped '&' or '='. The whole query is unescaped first, so such a value gets split into extra pieces or cut short. Each parameter should come through intact, with its key and value decoded.

Right now the query parser calls System.Uri.UnescapeDataString on the whole uri.Query and only then splits on '?' and '&' and cuts at the first '='. Because decoding happens first, a "%26" or "%3D" inside a value becomes a real delimiter. The value is then cut off or split into a bogus extra piece. A piece with no '=' throws, and the catch reports it as a parameter error. The fix is to split the raw query first and then unescape the key and the value one at a time. Keys stay lowercased and values keep their case. I want to keep the single ToDictionary expression and avoid a larger rewrite.

The same pattern exists in the RealUri dictionary-building code in the other navigation class, so it gets the same treatment. That version also stops lowercasing values, which callers there should probably be checked against. Tests should pin down a value containing "%26" and "%3D" arriving intact, a percent-encoded key being decoded and lowercased, and a piece without '=' still being reported as a parameter error.